The MIDI control interface in javax.microedition.media.control uses meaningless parameter names like i, i1 and i2. Callers and implementers can't tell which argument is a channel, a volume or a bank. The methods should carry descriptive parameter names so the API documents itself.

The interface declares getProgram(int i), getChannelVolume(int i), setChannelVolume(int i1, int i2) and getProgramList(int i). The names give no hint of meaning, so anyone implementing or calling this control has to guess the argument order. From the method names, getProgram and getChannelVolume take a MIDI channel. setChannelVolume takes a channel and then a volume. getProgramList takes a bank. I rename those parameters to match. I leave setProgram(int i1, int i2, int i3) alone for now because I'm less sure of its argument order, and the other methods further down still need a look.

Parameter names are not part of a method's signature, so the types, arity and Throws attributes stay the same. Implementations keep compiling whatever names they use. Callers passing named arguments would break, though, and that probably needs a quick search. No behaviour changes, so no new test is needed. A build that checks the implementers still satisfy the interface is enough.